Resizing an image to fit within a maximum width and height does not keep it inside both limits. A wide image can come out taller than the height limit, a tall one wider than the width limit, and a square image gets stretched to the box's shape. The resized image should fit inside both limits and keep its original proportions.

The resize code computes `aspect` as long side over short side. It then pins one dimension to a single limit. Landscape images take `maxWidth` and derive height from it. Portrait images take `maxHeight` and derive width from it. Square images take both limits directly. None of these checks the derived side against the other limit. A 2000×1000 image in a 1000×400 box comes out 1000×500, and an 800×800 image in the same box is squashed to 1000×400.

I want each branch to pick the long side as the smaller of its own limit and the other limit times `aspect`, then divide by `aspect` for the short side. For the square case I take the smaller limit for both sides. This keeps the existing branch structure and the later `PixelHeight > maxHeight || PixelWidth > maxWidth` check unchanged. While I'm here, the `InMemoryRandomAccessStream` is never disposed, so it should get a `using`. A test should cover a box that is short on the side the image is long on, for landscape, portrait and square images. The expected outputs are 800×400, 400×800 and 400×400.